The enum-style model classes, among them HierarchyType, LevelType, NodeStyle, TextID and ValueFilterOperator, are full of explicit upcasts that add nothing. Arrays get cast to object[] or System.Array, strings to object, and `this` to System.Object, all before being passed to methods that already accept those types. The casts make simple lookup and copy code harder to read and review. They should go, with no change in behaviour. VALUES, the literal and name lookups, and the values() copy must work exactly as they do now.

In the static setup, each class currently builds VALUES by casting VALUES_ARRAY to object[] before passing it to Arrays.asList. It then wraps the result in Collections.unmodifiableList. The get-by-literal and get-by-name loops cast the argument to object before comparing it through java.lang.String.instancehelper_equals against toString() or getName(). The values() copy casts both arrays to System.Array for ByteCodeHelper.arraycopy_fast. All of these are widening reference conversions, so C# would apply them implicitly anyway. Each cast is noise.

Dropping the casts should leave every call resolving to the same method. The one spot I check with care is Arrays.asList. An array of a reference type converts implicitly to object[] through covariance, so passing VALUES_ARRAY directly should still bind to the same overload. It would not become a single element. That still needs a look at the actual signature. The instancehelper_equals and arraycopy_fast parameters need the same check, to make sure no other overload takes a string or typed array and would win now. The same cleanup applies in the other enum classes, including the GC.KeepAlive(this) call in TextID and the valueOf string cast in ValueFilterOperator.

A test should pin down that VALUES still has the same elements in the same order and still throws on modification. Each literal and name lookup should return the same constant as before, and an unknown string should still give the same miss result. values() should return a distinct copy whose changes do not affect the shared array.